The trade-off registry carries defensive clutter that makes it harder to read than it needs to be: a hand-written switch for the branch names, a fallback for a missing effects array, and a null guard on lookups. The three cases differ only in how many numerals follow "Trade-offs". I want it shorter, in line with the cleanups elsewhere in the mod, without changing the names players see for tiers 1 to 3.

Right now Branch maps tiers 1, 2 and 3 to "Trade-offs I", "Trade-offs II" and "Trade-offs III" with a switch, and falls back to plain "Trade-offs" for any other tier. Each name is just the prefix followed by as many I characters as the tier number, so I can build it with new string('I', tier). The three real tiers keep their names exactly. The behaviour changes outside that range: tier 0 gives a trailing space, 4 gives "IIII", and a negative tier throws. I still need to check that every Define call uses a tier from 1 to 3.

Define receives effects as a params array, so a call with no effects already passes an empty array. Only an explicit null could reach the Array.Empty fallback, which is why I'm dropping it. Find loses its null check on id, so a null id now makes Dictionary.TryGetValue throw instead of returning null. I need to confirm that callers only ever pass ids from the skill catalog and never null. A test should check that tiers 1 to 3 produce the same three branch strings as before, that a trade-off defined with no effects has an empty Effects array, and that Find returns null for an id that is not registered.